The query/retrieve code no longer compiles against the reworked DICOM dictionary and stream-writer API. The study-root level check still uses the old Patient level name, and the command group length is calculated with the old call form. These need to match the new API so the project builds again and keeps the same message encoding.

This file builds a study-root query/retrieve request. First it refuses LevelType.Patient by throwing an ApplicationException, before the caller's criteria are touched. Later it adds CommandSetGroupLength from StreamWriter.CalculateGroupLength(msg.CommandSet, AcceptedTsn) and then sorts the command set. The shared API has changed under it. The level enum member is now PATIENT. The group-length calculation now takes two more boolean arguments, and the storage code already passes false, false. The fix is to rename the enum reference and pass false, false as the storage code does. I am not adding an overload or a default, because every call site should state the flags outright.

The check has to stay where it is, before the criteria are changed, and the group length still has to be added last so that it covers destination and priority. The cancel and response builders nearby need the same call update. A test should check that a Patient-level request still throws without touching the criteria. It should also check that the encoded command group length is the same as before the flags were added, which depends on what the two false flags mean. That part still needs a look.